For a file laid out in several physically contiguous extents, `CExtentInfo` reports the contiguous run that ends the file as starting too late. For example, three back-to-back extents at LBN 0, 30 and 60 should give a run starting at AU 0, but they do not. The seamless checks use this AU range for the minimum extent size, so clips over 1 GiB are judged on the wrong run. The run should start just after the file's last jump, or at AU 0 when there is no jump.

The backward walk in `CExtentInfo` starts from the last counted extent. It keeps going while extents end where that last extent starts, comparing every earlier extent against the same fixed extent (`extBreak`) rather than against the next one. With three contiguous 30-sector extents at LBN 0, 30 and 60, extent 1 ends at 60 and matches. Extent 0 ends at 30, which does not equal 60, so it counts as a break. Only its AUs are counted, and the run appears to begin at AU 10 instead of 0. The loop already has the right structure, and the comparison target simply never moves. So the fix is to set `extBreak = ext` after each successful match, so that each extent is compared with the one after it. I also need to rewrite the summary comment, which currently describes the old fixed-target behaviour as intended. The example it gives (0, 100, 130 stops at extent 0) holds either way.

A test should pin down both cases. With no jump at all, three contiguous extents of 10 AUs each should give a first AU of 0 and a last AU of 29. With a jump after the first extent followed by three contiguous ones (LBN 0, then 100, 130 and 160), the run should start at AU 10 and the last AU should be 39. The second case shows that the walk still stops at a real gap. Callers such as `CheckSeamlessCond` and `CheckRunSize` probably need a look to confirm they expect the corrected range.